When the server's reply reaches the updater in more than one piece, the synchronous send-and-receive only reads the first piece. The caller then parses a truncated packet. The call should return the whole reply, as the asynchronous path is also being fixed to do.

Right now the method sends the request and makes a single `mSocket.Receive` into `syncObj.Data`, then treats `iSize` as the full reply. TCP does not keep message boundaries, so a reply can arrive in several segments and that one call may return only some of them. The cause is the assumption that one receive equals one packet. Rather than copy the header-length test inline, I will use the same `IsPartialPacket` check the async `ReadCallback` is getting. It reads the packet length from the first two header bytes (little-endian), so both paths decide "whole" the same way.

After the first receive I will keep reading into the same buffer at offset `iSize` until the check says the packet is whole. The loop also stops when a receive returns 0, meaning the peer closed. Several edge cases matter. The header itself may be split, so fewer than `UCPacketAssemble.HEADER_LENGTH` bytes must count as partial. A full buffer also ends the loop, which keeps the offset and count valid. `mTimeStamp` is taken after the loop, so the round trip covers the whole reply. A test should have a server send one reply in two chunks, including a split inside the header. It should also cover a peer that closes mid-packet.